The start-screen UI tests press buttons by calling any handler on a component, private ones included. They can pass through code paths that no button actually reaches. Tests should press settings, navigation and language buttons only through the public handler a button is wired to, so a passing test means the real UI works.

Today `Tap<T>` walks the type and its base types looking for the named method with both Public and NonPublic binding flags. So `"OnClick"` on `InputWindowNavigation`, `InputSettingMusic` and the others resolves whether or not a button could call it. The events test also uses it to call `Main.ConfigureEventsButtons`, which nothing in the game calls yet. I am limiting the lookup to public instance methods and switching the settings and language tests to `"Action"`, which is probably the public handler these input components share with `InputUnityAction`. I still need to check that each of them exposes it.

A private setup step is not a button press, so the events test should invoke `ConfigureEventsButtons` through its own reflection call, with a comment saying why. That keeps it out of `Tap`. One edge case stays: a misspelled or non-public method makes the loop run off the end of the type chain to a null base type rather than give a clear error. The settings test should still show that the music and sound toggles mute `SoundManager`.